The fleet search takes a fuel type and a fleet (carrier) type from the caller, but neither one narrows the results today. When a user picks either value, the search should return only the matching fleets, and a blank value should not filter at all.

Right now the search method builds `searchCondition` piece by piece through `ConcateSqlQueryUtil.concateSqlQuery` and counts each active criterion in `searchParams`. `fuelType` and `fleetType` are accepted as parameters, but no clause is ever built from them, so they are silently ignored. I follow the existing pattern and place two more null-or-empty guards just before the `checkCurrentMonthYear` expiry block. They add `C.FUEL_TYPE_IND = @FUEL_TYPE_IND` and `F.FL_CARRIER_TYPE_IND = @FL_CARRIER_TYPE_IND`, and each one increments `searchParams` like its neighbours. I use named parameters instead of putting the values into the SQL string. That is how the nearby criteria appear to work, and it avoids quoting problems.

One thing still needs checking. The command setup further down has to add `@FUEL_TYPE_IND` and `@FL_CARRIER_TYPE_IND` under the same conditions, or the query will fail with an undeclared parameter. The `C` and `F` aliases also need to be joined in the FROM clause. Tests should show that a blank value adds no filter, a single value filters correctly, and both values together combine with AND.